The arm and leg helpers on the unit render controller are named the wrong way round. Calling the one named for arms creates the legs prefab at the leg anchor, and calling the one named for legs creates the arms prefab at the arm anchor. The spawner's local variables inherit the confusion, so a variable called `legs` actually holds the arms. This makes the unit assembly code misleading and easy to break. The names should match what they build everywhere, while spawned guards and prisoners look and layer exactly as they do now.

In `UnitRenderController`, `InitializeArms` loads "Prefabs/Legs/Legs" and places it at `legPosition`. `InitializeLegs` loads "Prefabs/Arms/Arms" and places it at `armPosition`. I'm swapping the two method names there so each one builds what it says. Once that happens, every spawn path in `UnitSpawner` has to be adjusted too, or the variables stay mislabelled. There are three paths: the one that also adds a hat, and the two prisoner builders (one from loose parameters, one from `cd`). I also want the rendered result to stay identical.

Today each path calls `InitializeLegs` before `InitializeArms`, so the arms prefab is instantiated first. It then parents the `arms` variable (really the legs prefab) before the `legs` variable (really the arms prefab). So the legs object becomes the earlier child of the unit and the arms object the later one. That sibling order probably matters for draw order.

Just renaming the methods and leaving the spawner alone would fix the labels but flip the hierarchy order. So in each path I'm also swapping the call order and the parenting order. `InitializeArms` is called first, which keeps the arms prefab instantiated first. The `legs` variable is parented first, which keeps legs before arms under the unit. Head and hat handling stays as it is, including the head's `Translate`.

Anything else in the project that calls `InitializeArms` or `InitializeLegs` still needs a look. Those callers would silently receive the other limb after the rename. I'll search for both names before finishing. A useful test spawns a guard and a prisoner and checks two things. First, the child holding the arms prefab sits at the arm anchor and the legs prefab at the leg anchor. Second, the children keep the order legs, arms, head, then hat where one is added.